In the mark entry window, typing a character into a cell can leave that character queued when the grid refuses to begin editing, so it shows up later in an unrelated cell. Separately, moving between mark cells goes wrong when a form has no exam columns. Both should be handled cleanly.

The text-input handler stores e.Text in _pendingInput before calling MarksGrid.BeginEdit(), relying on the editing template's Loaded handler to consume the character and clear the field. But BeginEdit returns false when editing cannot start (read-only cell, or no current cell, probably), and in that case no template loads, so _pendingInput keeps the stale character until some later edit picks it up. Checking BeginEdit's return value and clearing _pendingInput on failure is simpler and more reliable than trying to predict editability beforehand. e.Handled stays true either way, so the keystroke is dropped instead of being processed twice.

In the navigation routine, firstExam is StaticColCount and lastExam is GradeColIndex - 1. With zero exam columns, lastExam < firstExam, and the column clamping and wrapping would produce nonsense indices. An early return covers this. Tests should confirm that a rejected BeginEdit leaves nothing pending, and that navigating with no exam columns does nothing and does not throw.